The email manager's proxy for the main web service still declares completion events for four commission operations. These are configuration-name validation, reference validation, and both auto commission reconciliation save variants. The email manager no longer needs to talk to them, so the stale surface should go and the proxy should match what is actually used.

The wsMainService proxy class currently declares events for CommissionStatementConfigurationNameValidationCompleted, CommissionStatementReferenceValidationCompleted, AutoCommissionReconciliationSaveCompleted and AutoCommissionReconciliationSave_LogicInDALCompleted. It also keeps CommissionStatementCheckFileValidityCompleted, which stays. The four events belong to operations this client should no longer expose. Deleting just the event declarations here is not enough. Their delegate types, event-args classes, async method pairs and SendOrPostCallback fields probably live elsewhere in the generated proxy and must go too, or they will compile but dangle. I prefer trimming the existing proxy over regenerating it wholesale, because regenerating could drag in unrelated changes to other operations.

Before removing anything I need to search the email manager for subscribers to these events or callers of the matching async methods. Any hit would break the build, and those callers would need reworking first. The check for success is that the project builds cleanly. A smoke test should also confirm that CommissionStatementCheckFileValidity still raises its completion event. Blank lines are left where the declarations were, which is harmless.